An object dictionary entry whose default value is "$NODEID" plus a decimal offset is read wrongly. "$NODEID+5" is treated as an offset of 0, and "$NODEID+10" or any longer decimal offset is not recognised as a node-ID formula at all. Only hex offsets (16# or 0x) work today. Decimal offsets are common in device descriptions and must produce the correct offset here, just as in the value converter.

The pattern in this file accepts "$NODEID", an optional "+", and then either a 16# or 0x prefix with hex digits in group 7, or a bare [0-9]. That bare branch matches exactly one digit and captures nothing. So "$NODEID+5" matches, but group 7 stays empty and the offset falls back to 0. "$NODEID+12" does not match at all and is not handled as a formula. The same pattern lives in GetUIntValue of the value converter, and the comment here says this code must store the offset the same way. I fix both patterns together.

I change the decimal branch to a captured group of one or more digits, which becomes group 8. The offset text is then group 7 concatenated with group 8. Only one of them can be non-empty, so I don't need a separate branch in the code. The hex branch comes first in the alternation, so "0x1A" and "16#1F" still go to group 7. "16" on its own falls through to the decimal branch. I still need to check how the code after this parses the string. Hex digits from group 7 and decimal digits from group 8 now share one string, and they must not both be read in the same radix. Tests should cover plain "$NODEID", "+5", "+10", "+0x10", "+16#1F", extra whitespace and mixed case. They should also check that this file and the converter produce the same offset. I also drop the unused FieldBusDatatypes using.